On Mono there is no COM, so the firewall code cannot create the Windows firewall manager or an authorized-application object. Any window that first lets the program through the firewall, such as the ZWJ (Ex) update from the device tree, fails before it can do its real work. The firewall step should work under Mono as well as on Windows, so these flows can run and be tested off Windows.

Today the manager comes from Activator.CreateInstance over Type.GetTypeFromCLSID with the firewall manager's class id. The authorization object comes from Type.GetTypeFromProgID("HNetCfg.FwAuthorizedApplication"). Both depend on the COM registry, which Mono lacks. The plan is to first look for a managed class by assembly-qualified name, "HNetCfg.FwMgr, HNetCfg" and "HNetCfg.FwAuthorizedApplication, HNetCfg", in an assembly beside the program. Only if that name does not resolve do we fall back to the CLSID or ProgID lookup. Type.GetType returns null when the assembly or type is missing, so ?? keeps Windows behaviour unchanged wherever no HNetCfg assembly ships. I prefer this over an explicit platform check because the existing "as" casts already tolerate whatever type the factory yields. One edge case: a stray HNetCfg assembly deployed on Windows would shadow the real firewall, so it should stay out of release output.

A managed class can only implement the NetFwTypeLib interfaces if they are ordinary types. So the TypeIdentifier attributes have to come off the interfaces and enums, keeping the Guids, member order and DispIds intact. The HNetCfg stub assembly itself still has to be written. A test should drive the ZWJ (Ex) update end to end under Mono and confirm the firewall step no longer throws.